The view models for the machine-hours screens carry names copied from elsewhere. In the machine-hours finalization view model, the field that keeps the original record is named after the plain machine-hours record. The constructor parameter is called horasMaquinaViewModel. The backing field for QuantidadeIndice is called _NumeroLancamentoIndice. The stopped-hours and cultural-treatment view models name their parameter abastecimento. Anyone reading these files is pointed at the wrong entity. The names should match what they actually hold, and the app's behaviour should stay exactly as it is.

In FinalizarHorasMaquinaViewModel the editing constructor takes a TBFinalizarHorasMaquina but names it horasMaquinaViewModel. It stores it in _AntigoTBHorasMaquina, copies it into _TBFinalizarHorasMaquina and sets Enviado when StatusImage is "sent.png". On save, in edit mode, the old object is removed from the realm and the copy is added in its place. The QuantidadeIndice property is backed by _NumeroLancamentoIndice, which starts at -1. None of these names describe a finalization record or a quantity index. They look like they came from neighbouring view models, and the sibling HorasMaquinaViewModel has the same mismatched index field and parameter name.

I'm treating this as a pure rename, not a restructuring. That means _AntigoTBFinalizarHorasMaquina, a finalizarHorasMaquina parameter and a _QuantidadeIndice field. I'm not merging the shared edit-copy pattern into a base class. The view models differ in their fields and save logic, and a rename keeps the risk at zero. The doc comment that mentions _AntigoTBHorasMaquina has to follow the rename, or it will point at a field that no longer exists. The same parameter cleanup applies to HorasMaquinaViewModel, HorasParadasViewModel and TratosCulturaisViewModel, which all take an argument named abastecimento or horasMaquinaViewModel. The view page's constructor parameter tBHorasMaquina should become tBFinalizarHorasMaquina. The local add in EscolheuFundo is also worth a clearer name.

The edge to watch is whether anything binds to the private fields by name, such as reflection or XAML. Bindings go through QuantidadeIndice, and its name and the nameof in OnPropertyChanged stay the same. Every reference to the renamed fields, including realm.Remove, has to be updated so the build still succeeds. The check is that editing a finalization record still replaces the stored record, and that the quantity picker still starts with no selection.